The PDV project still carries using directives for fiscal and charting libraries (NFe, DFe, Unimake, DanfeSharp, LiveCharts) in files that no longer rely on them. These stale imports keep the code tied to packages that are not needed and clutter the files. They should go, so the project stops depending on those libraries where they serve no purpose, and behaviour must stay the same.

This file opens with a long block of imports from the NFe.* family (classes, services, settings, utils), the DFe.* namespaces, and Unimake.Business.DFe.Servicos and its Interop namespace. I plan to keep System.*, MySqlConnector, Newtonsoft.Json and Pdv_2._0.Services. I'm removing the others rather than keeping them "just in case", because dead usings hide the file's real dependencies and get in the way of dropping the packages. The risk is that some type in the body still resolves through one of those namespaces. For example, an NFe class, a DFe flag enum or a Unimake service could still be referenced by its short name. So before I delete each block I need to check the body for such references. If any remain, I move that code behind the Pdv_2._0.Services layer instead of keeping the import.

A related file gets the same cleanup: DanfeSharp.Drawing, DFe, LiveCharts and Unimake.Business.DFe.Xml.NFe come out of its usings. In that file VerificarCaixa also changes from void to bool. It returns false after Close() when the user cancels the open-register dialog, and true otherwise, so callers can stop their work. Call sites of VerificarCaixa will probably need to check the result. The test that matters is a clean build with none of these namespaces imported, plus the sale flow still working. For the register check, cancelling the dialog should close the window and return false.